With deuces wild, some hands that are a wild royal flush are ranked as a plain straight flush. "KC QC JC WD WH" and "KH QH TH WD WS" should both score POKER_RESULT_WILDROYALFLUSH. The royal pays far more than a straight flush, so players are underpaid when they hit it. The hand evaluator should always award the best run that the wild cards can complete.

In VideoPokerHand, when wild cards have to fill gaps, the code tries each position in turn. For each one it sets newData[i] = 1 on a clone of foundCardsBetween and calls calcIsStraight with offsets 0, 1 and 2. Each loop stops at the first result above zero. calcIsStraight returns 2 for a royal and 1 for an ordinary straight. So if an earlier position happens to give a lower straight, for example a king-high with K Q J, the loop stops there and never reaches the placement that makes the ace-high royal. It is an order-of-search problem, not a detection problem.

I'll keep the same loops in all three places. Each one will keep the best value found so far with Mathf.Max and only stop early on a 2, since nothing beats a royal. Sorting the candidate placements is another option, but it would be more complex for no gain. A hand with no royal still scores 1 as before. A case with both wilds placed separately probably needs a check too. The tests should cover both new hands plus the existing straight-flush case "5H 6H WD 8H 9H", and the winning mask should be "11111".